The installed-version check stores the result of the version-range pattern test in a local called `packageValidated`. That name suggests the package id and version have been validated, but the value only says whether the version string matches a predefined range pattern. The local should be renamed so the validation skip and the compare branch read correctly. Behaviour must not change.

The method asks `VersionRangeChecker.Instance.IsPredefinedPatternTypeMatched(version)` and keeps the answer in `packageValidated`. When that value is true, it skips `ValidateInstallVersionCheckInfoProvided`. The comment above says a malformed package id can then reach the lookup. Later the same value picks between `CompareVersionRangeResult(version, compInstalledVersion)` and `VersionComparer.CompareVersionStrings(installedVersion, version)`. So a reader sees "validated is true, skip validation", which is backwards from what the value means. The fix is to rename the local to `isVersionRangePattern`. I'm not adding a helper or moving the validation call, because the goal is clarity without any change in behaviour. The exact-mode handling and the -2 result for an unevaluable range stay as they are.

The other installer project has the same method with the same misleading local, so I'll rename it there too and keep the two consistent. The rename only touches a local, so current tests should pass unchanged. One regression test would still help: a range-pattern version with a malformed package id should bypass the Guid check. A plain version with a bad id should still return `InvalidVersionCheckInfo`.